Yaw extraction from a quaternion is implemented twice: once in the server project's number extensions and once in the shared algorithm helpers, and only the helper normalizes its input first. The camera odometer's turn measurements should use the single shared yaw calculation so the results agree everywhere.

Today `CameraOdometer` converts the rotation to degrees by calling the server-side `GetYawRadians` extension in `NumberExtensions` and multiplying by 180/π. That extension runs `MathF.Atan2` on the raw components without normalizing, while `MatrixUtils.GetYawDegrees` normalizes first and applies the same atan2 formula. A quaternion that isn't quite unit length therefore gives slightly different yaw depending on which path is used. I'd rather have one definition than patch the duplicate.

So I move `GetYawRadians` into `MatrixUtils` as an extension that normalizes, have `GetYawDegrees` delegate to it through `ToDegrees`, delete the server copy, and switch the odometer to `MatrixUtils.GetYawDegrees`, which also drops the hand-written conversion. Any other server code calling `.GetYawRadians()` needs the `Fenlevan.Edge.Algorithm.Helpers` import, and that still needs a look. A test should check that yaw from `CreateFromYawPitchRoll` round-trips and that a scaled quaternion gives the same yaw as its unit form.